The analog output mode keys are named differently from device to device, for example mA4_20/mA0_10 here and Mode420mA, UA, mA or V elsewhere. Code that looks up per-mode limits cannot rely on one pair of values. Every device should key its analog output limits by one shared current/voltage naming, and each device's numeric limits should stay the same.

This device class fills two read-only dictionaries keyed by AnalogOutputMode. The normal limits are 4–20 for mA4_20 and 0–10 for mA0_10. The error-indication limits are 4–21 and 0–11 for the same keys. Other device classes use their own member names for the same two situations. Generic code, such as the feature that checks Mode == AnalogOutputMode.Voltage, therefore has no common key to look up. The cleanest fix is to settle on AnalogOutputMode.Current and AnalogOutputMode.Voltage everywhere. Aliasing the old members onto the new ones would keep the spread-out naming alive.

Here I only swap the keys and leave every Limit value untouched. The inline comments still read "0-10 mA", so whether the second range is really voltage probably needs a look. Every other device configuration, the OutputMode users and the stale usings have to move at the same time, or the build breaks. A test should pin that Current maps to (4, 20) and Voltage to (0, 10), and that the error limits are (4, 21) and (0, 11).